PVModul currently exposes its edge positions under several inconsistent names: leftInCM/rightInCM, LinkeKante/RechteKante, Oberkante/ObereKante and more. Callers pick whichever they like, which makes the geometry code hard to read and search. The module-edge accessors should use one consistent naming scheme in all calling code.

In this file, the column grouping collects modules from PvModule whose right edge lies strictly right of the support's leftInCM and whose left edge lies strictly left of it. The strictness is intentional, since the comment says a module whose edge is exactly on the support line does not belong to the column. The only problem is that it reads rightInCM and leftInCM, while the module edges are being unified under Left_cm, Right_cm, Top_cm and Bottom_cm. Other call sites, such as the Verblechung placement and the bracket setting in the Garleren field, are moving to the same names.

This is a rename only. I keep both comparisons strict and leave the support's own leftInCM alone, because that object is not a PVModul. It is worth checking that Left_cm and Right_cm return the same centimetre values the old properties did, and that no caller still uses the old names. A test should check that a module touching the support line exactly is still left out of the column.